The message box's dialog-type enumeration is being consolidated. Call sites across the schema composer still use a mix of older names for the same kind of dialog. In this wizard form, the two informational notices (the I-2542 and I-2543 messages) still pass the legacy informational value. They need to use the consolidated informational type so the form builds against the updated enumeration and shows the same information dialog as before.

Two validation branches in this wizard form show an informational notice and then return. They read a default message, replace it with the localized text for I-2542 or I-2543 when an AppConfigSetting instance exists, and call MsgBox.Show with the "Information" caption, no extra flag, and an OK button. The only outdated part is the dialog type, which is still DialogType.Info. Other forms in the same change are moving from Stop, DialogInfoType, DialogErrorType, DialogWarningType and DialogYesNoType to Error, Information, Warning and Question. Info is one of those legacy spellings, so it should become Information.

I'm leaving the message lookup, the caption, the button set and the early return as they are. I'm only swapping the enum member and not adding a compatibility alias. Keeping old aliases would let the mixed naming continue, and the other call sites are being moved over in the same pass. I still need to search the rest of the project for any remaining Info, Stop or Dialog*Type references so nothing stays bound to a removed member. A compile check is the main safeguard here. A quick manual run should also confirm that both notices still appear with the information icon and the OK button, and that the form still returns without continuing.